In the two relationship-loading routines of the spreadsheet load helpers (the drawings relationships and the worksheet relationships), the local variable holding each relationship's Type attribute is named `idx`. That suggests an index, not a relationship type string, which makes the switch on "/image" and "/comments" hard to read. Please rename it in both routines so the code says what it holds. Behaviour should stay exactly as it is.

Both methods load a .rels file into an XElement and iterate its child elements. For each one, they read the Type attribute into a String called `idx`, null-check it, and cut it down to the part from the last "/" onward (slash included). They then switch on that suffix, adding a Relationship with the Id and Target for "/image" in the drawings method and "/comments" in the worksheet method. The name `idx` is misleading, since nothing here is an index. I want a name that reads as the relationship type, so `relType` it is, declared in the same place, also initialised to null, and used for all six references in each method.

This is a pure rename. I'm keeping the reuse of one variable for both the full URI and its suffix, and the null check after `.Value`, as they are. Splitting into two variables or tidying the null handling would widen the change beyond readability. A missing Type attribute would throw at `.Attribute("Type").Value` before the null check is reached, both before and after the rename. The rename is local to each method, so nothing else needs to change. No new test is strictly required. An existing load of a workbook with images and comments should still produce the same relationship lists, and the build confirms that no stray `idx` references remain.